Cancelling a download started with DownloadJob.StartDownload doesn't reliably stop it. If Cancel is called while the job is in the middle of reading a chunk from an IDownloadSource, the job can keep reading further chunks and may still finish and report an output file to the progress listener. A cancelled job should stop after the read in progress, close the source stream, never report completion, and never hand the listener an output.

The copy loop in DownloadJob probably checks for cancellation only at certain points, such as before it starts or between progress reports. It doesn't check right after each read returns. So if Cancel lands while a Read call is blocked, that read finishes and the loop keeps going. In that case it can write the whole file, flip IsComplete and call the listener with an Output. The fix I want is a cancellation check after every read from the source stream, before the bytes are written or progress is reported. On cancel the job should stop, dispose the stream and skip the completion path. I prefer this to relying on closing the stream from Cancel's thread, because an arbitrary IDownloadSource stream may not unblock or behave well when closed concurrently.

Edge cases: cancel can arrive before the first read, during a read, or between reads, and all of them should leave IsComplete false. The stream still has to be disposed on the cancel path, not only on success or error. The partial output file probably ought to be cleaned up too, which I still need to check in the job code.

For the test, I'll use a MemoryStream subclass whose Read signals when it's entered and then blocks on a gate. It counts any reads made after the gate opens, and it signals on Dispose. The test waits for the first read to start, calls Cancel, opens the gate, and waits for the stream to close. Then it asserts zero further reads, IsComplete false, and a null listener Output. Each of the test's own waits has a timeout so a broken cancel fails the test instead of hanging it.